The message page still chooses its icon and follow-up link from generic message kinds (error, ok, message, warning, back) and points to member and login pages by their old page-type names. The rest of the site now describes messages and pages by concrete situation: login failed, user or admin login succeeded, not logged in, page missing. This page should follow suit, so its callers and links stay consistent.

Right now `ShowMsg` reads the integer `T` query value and switches on `MsgType`. `Err` gets the error icon and a link to the index page with a `url` parameter for the `PageType.Member` page. `Ok` and `Msg` share the ok icon and an empty link. `Warn` gets the warning icon and a redirect through the index to `PageType.Login`. `Back` gets the back icon and the plain index address. The enumerations are being reworked across the project around specific situations: other pages already link to `PageType.UserLogin`, `PageType.UserIndex` and `PageType.ShopCartView`. So this switch has to map onto the new meanings. A failed user login lands where the error case went. User and admin login success share the ok branch. Not logged in takes the warning branch and sends the user to the user login page. A missing page takes the back branch.

I keep every icon and the shape of each URL the same and only swap in the new members. That way, behaviour per situation does not move. One thing needs checking: callers pass `T` as a number. If the new members' integer values differ from the old ones, every place that builds a `ShowMsg` link has to use the new values. A test should assert, for each `T`, the icon chosen and the exact follow-up URL. The ok branch should yield an empty URL for both success kinds.